The bathroom puzzle has no end-to-end test. Nothing checks the full sequence: turning on the tap, washing the face, using the hole item, putting paste on the toothbrush, brushing, filling the glass at the tap and rinsing, combing the hair through every state, and applying attar. Nothing checks that finishing the puzzle then saves progress and moves the camera on to the hall and kitchen. A regression in any step could go unnoticed. I want one test in the puzzle test class that plays the whole bathroom flow and asserts the key state after each stage.

The puzzle test class has scenario tests that build a small scene through LoadGame, then use Tap and Drag helpers and assert on animator bools. The cake puzzle ends with such a check on "Delete". The bathroom puzzle has none. It is driven by Level1ManagerScript and a set of PuzzleBTH scripts: face, tap, hole, tooth brush, tooth paste, glass, comb, attar. They are chained by references such as holeScript, toothBrushScript, glassScript, combScript and attarScript, and each hands off to the next. The wiring is deep and easy to break, which makes it the gap worth covering first.

The scene has to be built by hand. I give Level1ManagerScript one PuzzleInnerLoadingProgressBarScript with an Image and reuse it for the hole, comb, brush and brushing loaders, since only one loader runs at a time. Each draggable needs a shouldSelectParticleGameObject. I add a small Glow helper that makes an inactive child named after the part, so the setup stays short. The dragged items share the face collider as their drop target. The paste targets the brush collider, and the glass targets the tap collider. Audio sources come from GameScenes.Sound. The brush needs a placement hint renderer and collider plus a with-paste sprite. The glass needs a hidden Water renderer so the test can find it after filling.

The test follows the intended order. After GoToPuzzleBTH it taps the tap, then the face. It drags the hole onto the face for 3.6 seconds and expects FaceWashed. It then drags the brush away to an empty spot and asserts the paste is still not draggable. That pins the edge case that paste only unlocks once the brush sits on its placement hint. Next the brush goes onto the hint and the paste is held over it, which should set IsInBrushTooth. Brushing at the face follows. The glass is filled at the tap and "Water" must be findable. Rinsing at the face must give ToothBrushed.

The comb drag lasts 4.1 seconds. After it, HairIsInState1, HairIsInState2, HairIsInState3 and IsFinal should all be true, since combing steps through each state. The attar drag should produce exactly one dialogue line, checked with Lines(1.5f).

The handoff after the puzzle is timed. I assert state 2 is not active straight after the attar. After Player.Run(0.6f), SaveManagerScript.IsActivateState(2) should be true and cameraScript.curState should be STATE_HAL_AND_KITCHEN. Checking both sides of that wait pins down that the transition is deferred, not instant, and that it happens at all.

The drag durations are my guesses at each step's loader length with a small margin, about a tenth of a second over a round number, or half a second for the hole. If one is too short, the test will fail at the next assertion, which points straight at the broken step. No production code should need to change. The test only wires public fields that the scripts already expose, though I still need to confirm each one is public and named as I expect.